In the simulator, checking the type of the selected signal (whether it is a number, a bit, and the related check earlier on) can crash or give wrong results when the file being simulated is not itself a ProjectFileHdp. These checks should use the signal list of the file actually being simulated, so signal editing works regardless of which file is current.

Right now the three checks, including CheckIfNumber and CheckIfBit, cast CurrentFile to ProjectFileHdp and force it non-null before calling GetSignalList(-1). If CurrentFile is a different kind of file, the cast yields null and the null-forgiving operator just hides that until a NullReferenceException is thrown. Even when the cast succeeds, the signal list may belong to the wrong file. The matching logic itself, which loops the list and lets the first signal whose Name equals SelectedSignalModel's name decide, is fine and stays as it is.

I want the checks to read from the view model's own _fileGhdp reference instead of re-deriving the file from CurrentFile each time. That keeps one source of truth for the simulated file. I still need to make sure _fileGhdp is assigned whenever a file is loaded into the simulator and before any of these checks can run, and probably look at other places that still cast CurrentFile the same way. A test should open the simulator when the current file is not a ProjectFileHdp, select a signal, and confirm the number and bit checks return the right values without throwing.